Slime logic compares block and direction IDs against bare numbers, like 34 for a block type and 0–3 for directions. The same habit runs through the codebase. These magic numbers are hard to read, and they break silently if the block palette is ever renumbered. Replace them with meaningful named references, with no change in behaviour.

In the Slime class, the code that resolves an overlapping actor picks dirID from a horizontal delta and assigns a raw 3, 2, 0 or 1. The moving-block check skips a block whose ID is 34 before calling IsMoving. Neither number says what it means. A reader has to know that 34 is the canon block and which integer maps to which compass direction. Other files have the same problem with 30, 31, 32 and the slot count 63. So I'm doing one sweep that points everything at named constants on BtmBlockPalette.

For the directions, I'll use the N, S, E, W names Slime already has in scope. That avoids adding another enum and keeps dirID an int. The mapping has to stay exact: E for 3, W for 2, N for 0, S for 1. I should confirm that those constants really hold those values, and that CanonID is 34. A regression test should check that the direction picked for each overlap case and the canon-block exemption come out the same as before.